The index-rebuild job no longer lines up with the rest of the jobs code. It still uses the old names for job results (OK, Failed), the old job status Finished, its own old state names (off, RunAt) and the System meta category. The shared Job enums now use Success, Failure and Completed, and the other jobs have moved to the reworked meta categories. The job must build and behave the same against these current names. It should keep its setting under the job-settings category, with the default state written under the current name.

Today the job reads its RebuildIndexes meta attribute, works out a RebuildIndexesState and branches on it. With off, it logs, pushes itself ahead with ReSchedule and returns OK. With RunAt, it checks whether more than three hours have passed since midnight. If so, it reschedules to 02:00 the next day and returns OK. The normal path ends with ReSchedule and OK. The SqlException and general Exception handlers return Failed, and ReScheduleAt marks the job Finished. The Job enums now read Success, Failure, RetryLater and so on for JobExecutionResult, and Scheduled, Deleted, Completed, Failed and so on for JobStatus. OK, JobExecutionResult.Failed and Finished are not among them, so this file cannot compile as it stands.

The fix is a rename, not a redesign. OK becomes Success and Failed becomes Failure, which match the meaning of the old values. Finished becomes Completed in ReScheduleAt. I could add aliases to the shared enums so old names keep working, but the other jobs already use the current names (RetryLater, for example). Aliases would only keep two vocabularies alive. The job's own states become Stopped and Scheduled, and the meta category moves from System to JobSettings. The other jobs now use narrower categories such as ServerSettings, AutoEmailSettings and OccasionTypeSettings. I still need to check where RebuildIndexesState is declared and that MetaCategory.JobSettings exists, so both sides get renamed together.

The rename has a data side. The state is stored as a string in StringValue and parsed back. A database that holds "off" or "RunAt" no longer parses. The comment on GetRebuildMA says the parse exception is swallowed and the state falls back to the default, which becomes Stopped. So an installation that was set to RunAt would probably stop running the rebuild without any error. The category move has a similar effect. MetaAttribute.Get with JobSettings will not find a row stored under System. The job then creates a fresh attribute with NumberValueInt 0 and state Stopped, and the old row is ignored. I should check whether a schema or data migration elsewhere moves that row and rewrites the string. If nothing does, someone needs to decide that before release.

The edge cases in the logic itself stay the same. The three-hour window still uses a strict greater-than on DateTime.Now minus DateTime.Today, so exactly 03:00 is still allowed. The jump to the next day at 02:00 is unchanged. The empty-string branch still fills in the default state, now Stopped. The exception handlers still clear ServerDataPortal.PortalIsBusy. The general one still waits two days before the next attempt. The comments still say "off" and "RunAt". They stay accurate about behaviour but now name states that no longer exist, so I will probably reword them so readers are not misled.

Other places need a look too. Anything that writes the RebuildIndexes attribute, such as a settings screen or an admin tool, must use the same category and state strings. Otherwise the job and its configuration drift apart. The ReSchedule overload calls into ReScheduleAt, so it picks up Completed through that.

A test should pin down the following. A missing attribute leads to a new one created under JobSettings with StringValue "Stopped". The Stopped state reschedules and returns Success without touching the database. The Scheduled state after 03:00 moves to tomorrow at 02:00 and returns Success. A SQL failure returns Failure. The status passed to ChangeStatusAndReschedule is Completed. It is also worth a test that a stored "off" or unknown string ends up treated as Stopped, so the fallback is deliberate and visible.